When a user filters invoices by send status (not sent, sent, edited or cancelled), the report's description text keeps only the selected search field name plus the status. The entered search value, user and date conditions chosen on the form are lost from the printed caption. As a result, a printed report does not show which filters produced it. The caption should keep all the conditions built so far and then add the status. This applies on every form that offers these status options.

In this method, Report_Query_Persian_Conditions is built up step by step from the field, user and date criteria. Then the send-status block runs. Each branch (rdoNot_Send, rdoSend, rdoEdit, rdoDown) assigns cmbSearch.Text plus a status phrase, and that assignment overwrites everything built earlier. The SQL side is fine: Where_Querey_In_tbl_Samane is appended with the State_Sorathesab conditions (0–3 sent, 4 edited, 5 cancelled). So the rows are filtered correctly, and only the caption is wrong.

The fix is to append the status phrase to the existing Report_Query_Persian_Conditions and stop rebuilding it from cmbSearch.Text. I prefer appending over re-adding pieces by hand in each branch, because the text above already holds the field name and every other condition. Rebuilding it would copy that logic four times. If the text above doesn't always start with the field name, the caption could lose the field label. I should check how the string is first seeded. If no radio button is checked, the caption stays as built, which is correct.

The same overwrite appears on several sibling forms, including the ones that use Where_Querey_In_tbl_Samane_Khed. They all need the same change, and their comments that describe the discard behaviour should be updated too. A test should set a search value, a user and a date range, pick each status in turn, and assert that the caption still contains those conditions followed by the right status phrase. The WHERE clause should come out unchanged.